The graph code that re-applies series materials to renderers is noisier than it needs to be. Every assignment of a series' two group materials casts them to Material, although they are probably declared as Material already. The colour-picker handler saves the picked alpha and writes it straight back, which does nothing. One comment points readers to a fixed line number that no longer matches the code. Please tidy these spots without changing behaviour. Series colours, alpha and material assignment must stay exactly as they are, so the code is easier to read and keep accurate.

The same block appears in many places: the initial setup, series add and remove, colour changes, the colour dialog, reordering, and the two helpers that attach a new piece to a relation. Each one builds a Material array sized from the renderer's material count, puts groupMaterial in slot 0 and groupMaterial2 in slot 1 when there is more than one slot, and assigns the array back. Each time it reads the relation field through `as Material`. Elsewhere the code sets `groupMaterial.color` and `groupMaterial2.color` directly with no cast, so the fields are probably already typed as Material. If so, the casts only add noise and suggest the type is uncertain.

I drop the casts at every copy of that block, and nothing else in those blocks changes. I am not folding the repeated block into a shared helper here. That would be the bigger improvement the repetition points to, but it would touch control flow in many functions and go beyond a behaviour-neutral tidy. Before removing the casts, I need to confirm the declared type of the two fields on GraphsBulletRelation. If either is declared more loosely, such as Object, the cast is doing real work and has to stay.

In the colour-dialog handler, `newAlpha` takes `newCol.a` right after the dialog returns. Inside `if (withAlpha)` the code then assigns it back to `newCol.a`. Nothing touches newCol in between, so the round trip has no effect, and the material colour already gets the dialog's alpha. I remove both the local and the write-back. The declaration sits outside the `withAlpha` branch, so I still need to check that the other branch of that conditional never reads `newAlpha`. If it does, removing the declaration breaks the build.

The comment above the specular-colour rules says index 3 copies alpha for series 1 and up "(line 612)". That line number is wrong: the comment itself now sits well past 612, and any number in a comment will drift again. The rule it means is handled in the code that follows, so "see below" is accurate and stays accurate. I am leaving the rest of that comment alone, and the comment near the root-renderer/child-renderer mismatch in the piece-attach helper too. They describe current behaviour, and fixing that mismatch is a separate change.

Edge cases come down to keeping behaviour identical. Renderers with a single material slot still get only groupMaterial. Renderers with more than two slots still leave the extra slots null, as the existing comment says. Ordering and loop bounds in each block are untouched. In the dialog path, a colour picked with partial alpha must still reach both group materials unchanged when `withAlpha` is true. Nothing outside this file needs to change, since no signatures or fields are altered.

A test should pin that down. After creating a graph and after adding a series, each piece's renderer should hold the relation's groupMaterial in slot 0 and groupMaterial2 in slot 1 when two slots exist. After picking a colour with a non-opaque alpha through the alpha-enabled path, both group materials should carry that exact colour, alpha included. A compile check also covers the two places where a stale reference or a loosely typed field would show up.